The code that computes placeholder centre positions in the diagram host still reads the placeholder's block I/O element and size through members that no longer fit the placeholder as used elsewhere. It should read the I/O element and the actually rendered size, so that hit points land on the placeholder's centre.

For each candidate placeholder, the loop casts placeholder.Content to BaseBlockIoElement and skips the placeholder when the cast yields null. It then walks from blockIoElement.Placeholder.Parent to the BlockElement and converts the placeholder's X/Y to host coordinates. It offsets that point by half of placeholder.Size to get the centre. The surrounding host code already reaches the I/O element through IoElement, as in OutputPlaceholder.IoElement. So the cast here should read placeholder.IoElement too, and keep the null skip that can leave the list empty.

For the offset I want the size WPF actually laid the placeholder out at, which is RenderSize. Before the first arrange it is probably zero, and then the point falls back to the corner. That is the exact problem the comment above warns about, so it still needs a look.

A test should put a block with known placeholder dimensions through layout and check that the reported point is the host position plus half the rendered width and height. It should also check that a placeholder with no block I/O element is skipped.